When sending a question command to the answer device fails with an exception, Send quietly returns an empty string. Callers read an empty string as success, so real failures look like successes. Failures should be reported and visible to callers instead of being swallowed.

Right now Send dispatches on model.cmd to helpers such as Send_RCGD. An empty catch swallows every exception, and execution then falls through to return string.Empty. The doc comment says plainly that callers treat an empty string as success. So a thrown error, for example from the device command object, reaches the caller as a successful send. The empty return for an unknown cmd is a separate case, and I leave it as it is.

In the catch I want to capture the exception, report it through the existing SendError path with the cmd and message, and return ex.Message. A non-empty string is something callers probably already treat as failure. Returning the message fits that contract better than rethrowing, which callers may not expect. I should check that SendError cannot throw itself. I also update the doc comment. A test should force an exception and assert that Send returns a non-empty message and that SendError is invoked.